A failed save of a skin scheme, for example into a folder that does not exist, still leaves the scheme marked clean. It also clears undo and redo history and takes on the new name, so the user can lose work without noticing. A failed save should leave the history, dirty state and name as they were. Separately, lowering hue, saturation or brightness below zero should wrap around (brightness 64 minus 100 gives 220), but today it does not.

In `Save()` the undo and redo stacks are cleared before the `StreamWriter` is even opened. Because `IsDirty` only checks whether the undo stack has entries, any exception during the write, most likely an IOException for a missing directory, leaves the scheme looking saved and its history gone. `Save(string filename)` makes this worse by assigning `this.filename` first, so a failed Save As also renames the scheme. I will move the clearing to after the `using` block, so it runs only once writing has finished. In the overload I will remember the previous name, restore it in a catch, and rethrow rather than swallow the error. Returning false instead would hide the reason, and the form's save handlers need to catch the exception and show its message, so they have to change along with this. A test should save into a missing folder, assert that an IOException-derived exception is thrown, and check that `IsDirty`, `CanRedo()` and a `FileTitle` of "Untitled" all survive.

In `AdjustHSV`, each component is wrapped with `Math.Abs(x % 256)`. In C#, `%` keeps the sign of the dividend, so 64 − 100 gives −36, which becomes 36 instead of 220. That mirrors the value instead of wrapping it. Using `((x % 256) + 256) % 256` gives the right result for negative and positive sums alike, and it agrees with the existing comment's example of 250 + 10 giving 4. A test should shift brightness by −100 from a colour whose largest channel is 64 and expect 220.